When earlier setup of the DirectShow playback device has already failed, the code still goes on to initialise the primary buffer. That overwrites the failure code, so the original error can be lost. Separately, after an exception in the device routine, its recursion and on-stack state bits stay set, which can wrongly block or confuse later calls. Both paths should report and recover cleanly.

Right now, after `WOut.SetPlayWave(Wvm.g_PlayDirShow)` and the log entry, `hr` is unconditionally assigned the result of `Wvm.g_PlayDirShow.DXInitPrimary(-1)`. Any failure already held in `hr` from earlier steps is silently replaced, and `ErrMgr.MsgIfHresult` only sees the result of `DXInitPrimary`. I want to call it only when `hr` is still 0. That way an earlier error flows into the existing `MsgIfHresult` branch, which nulls `g_PlayDirShow`. I'm not restructuring the earlier steps with early returns; a guard keeps the single error-handling point intact. I still need to check exactly what sets `hr` just before this.

In the catch block, the exception is stored in `rsexc` and shown, but `m_stateReset` keeps `DEVSTATE_OnStack` and `DEVSTATE_CalledRecursively`. The next call would then look re-entrant. Clearing those two bits there, before showing the message, fixes that. I should confirm the normal exit path clears the same bits. Tests should cover two cases: a prior failure in `hr` must be reported without `DXInitPrimary` being called, and after a thrown exception both bits must be clear.